The VR WORLD test files point at outside tracking in their comments. The HomeSettingsTests summary says "(issue 8)", the StartSceneTests summary says "(issue 6)", and the section banners use codes such as VW-MYINFO, VW-CHANGEPW and VW-CARD. A reader without that external list cannot tell what a code means, and the references go stale once the list moves. I want every such reference gone from the test comments. Each section should be named in plain words for the feature it covers, such as change password or background music. Test names and behaviour stay as they are.

Right now HomeSettingsTests opens with a summary that describes the Home-Scene account and settings side "(issue 8)". The tests are then split by banner comments built from job codes. Some banners hold one code, like VW-MYINFO, VW-CARD, VW-LOGOUT, VW-BGM and VW-QUIT. Others join several, like VW-PURCHASES with VW-RECEIPT, or VW-CURSOR with VW-RECENTER and VW-LOOK. A few add a plain-English note in brackets, such as "(in VR mode, by gaze)" on change password and "(the dialog answered by gaze)" on delete account. Those notes carry real information about how a test drives the UI, so I will keep them.

The problem is that the codes and issue numbers only make sense next to a document the tests do not carry. Someone reading the file sees VW-APPTERMS and has to guess that it means the terms text on the app info page. The test method names already say what is checked. The banners should agree with them in the same plain language, not add a second naming scheme.

I am going to translate each code into a short readable name rather than just delete the banners. The banners still help the reader move around a long file of [Fact] methods grouped by feature. So VW-MYINFO becomes "my info", VW-CHANGEPW "change password", VW-DELACCOUNT "delete account", VW-APPSETTINGS "app settings" and VW-BGM "background music". VW-ASK and VW-QNA become "ask, Q&A", and VW-VRMODE with VW-CAMMODE becomes "VR mode, camera mode". Where a banner combined codes, I keep the comma-separated grouping so each section still covers the same tests. A doc line pointing elsewhere would keep the dependency the change is meant to remove, so I leave no pointer to any outside list.

The same clean-up has to reach the other test files, or the codes will linger. The StartSceneTests summary drops "(issue 6)" and otherwise reads the same. In the content-detail test, the trailing comment on the CardInfoPanel_contentsDetail path loses "(VW-CARD)" but still explains that this is the detail page's own card panel. Other test files may hold more of these references, and I still need to search the test project for "VW-" and "issue " before I call it done. I will not touch strings inside assertions, such as the Korean server replies or the toast texts, because those are real expected values and not tracking labels.

For edge cases, this is comment-only work, so nothing about how the tests run changes. I do need to avoid touching anything that is not a comment, such as the C prefix constant, the panel paths, or the Do(...) helper calls beside the banners. The summary is an XML doc comment, so I keep its wording on the same two lines and the <summary> tags balanced.

There is no new behaviour for a test to pin down. The check is that the suite still builds and every existing [Fact] gives the same result as before. After that, a search of the test sources for the old "VW-" prefix and for "(issue" should come back empty.